A device with no channels wrongly gets the "all channels are duplicates" warning during migration validation. This happens because the check treats an empty channel list as all duplicates. That warning should appear only when the device has channels and every one of them is a duplicate, so that users are not shown a misleading message.

At present the rule registered on DeviceMigrationValidator for TargetModelDisplayTitle passes when `!x.ChannelMigrations.All(c => c.IsDuplicate)` is true. All() returns true for an empty sequence, so a device with no channels fails the rule and gets MigrationObjectDevice_AllChannelsDuplicates. The existing comment even records this as intended. That is wrong, because a device with nothing to migrate has no duplicates at all. I'll make the condition pass when the list is empty, using `!Any() || !All(...)`, which reads the same as the warning's meaning. I'll also rewrite the comment to say that a channelless device does not raise the warning. The severity stays Warning, so validity does not change.

The existing test that expects two warnings for the channelless device (devices[3]) has to change. It should now expect exactly one warning, the unknown-model message formatted with SourceDeviceDisplayTitle. It should still assert that the device is valid, and the all-duplicates and clean cases should be kept as they are.